When a report has more than one dimension on an axis, the item labels are not merged and placed correctly. Only the first level comes out right. Later levels read the wrong sort settings, and their label runs start in the wrong place. Every level after the first is written to the same column. Only the very last level gets its final, still-open run of identical labels merged. I want every dimension level on both axes, forward and reverse, to merge its own label runs, including the last run, in its own column. That way multi-level reports read correctly.

The routine walks the vertical axis and then the horizontal axis. Each axis has a forward branch and a reverse (Step -1) branch. Every branch loops over ColLoop and uses VRowStart for two jobs. First, it counts the levels whose GetMdiActionStatus is 1, and that count indexes GetSortId and feeds the shprogressCount calculation. Second, inside a scan it holds the first row (or column) of the current run of equal labels. The run value is then passed to ListUpdateCellMerge or ListUpdateCellMerge1.

The two jobs collide. After the first level's scan, VRowStart is left holding a row number such as a display row near GetDspGyoSuu. The next level then adds one to that row number and uses it as a sort index. GetSortId(1, 1, …) and GetSortId(1, 4, …) are asked about a level that does not exist, and the progress value jumps as well. The scan also never sets VRowStart when it starts, so the first run of a level begins at a stale value. On top of that, the final flush sits after Next ColLoop, so only the last level's open run is ever merged. StartCol is always GetJigenJituDispSuu(1) + 1, which is the same column for every level rather than the column the level's labels live in.

I will give the level count its own variable, VLevel, and start it at -1 where VRowStart used to be. At the top of each iteration I increment VLevel under the same GetMdiActionStatus test and copy it into VRowStart. The GetSortId lookups and the progress formula then see exactly the values they did for the first level. The horizontal branches add GetJigenSuu(1) as before. When a scan begins, I set VRowStart to its true starting point:
- StartRow in the vertical forward scan
- VRowSum (GetDspGyoSuu) in the vertical reverse scan
- StartCol in the horizontal forward scan
- GetDspRetuSuu in the horizontal reverse scan

I could instead reset VRowStart to the level index after each scan. However, that keeps one variable meaning two things, and the next edit would break it again. A separate counter makes the index immune to whatever the scan leaves behind.

Next, I move the vDispAbleFlag flush inside the loop, just before Next ColLoop, in all four branches. Each level's last run is then merged with that level's own DspRows or DspCols end value. For StartCol, I use KcStartCol. The flush already passes KcStartCol - 1 as the column, so KcStartCol is probably the column the current level writes to. I still want to confirm where it advances between levels.

There are edge cases to check. The flush now runs on every iteration, even for a level that skipped the scan because GetSortId said no. I need to confirm that vDispAbleFlag is cleared or only set inside a scan, so a skipped level does not merge again with stale DspRows and VRowStart. The loop-end values still hold: DspRows is one past GetDspGyoSuu after the forward loop and StartRow - 1 after the reverse one. The divisor in the progress formula is still only reached when GetJigenSuu(1) is non-zero.

Tests should use a layout with at least two levels on an axis. They should assert that each level's labels are merged per run, in its own column, with the last run of each level merged too. They should cover the reverse branches and the horizontal axis as well. The existing run tests that read sheet text should be rechecked. Their expected rows and counts may change, probably around the total row, now that later levels are handled properly.